The transmitter's SMS settings page has no place where its fields are built. The restriction picker, period pickers, check boxes, the maximum-quantity slider, the counter-reset time and the section groups are never created, and the page never hears about search or a newly loaded configuration. So the page cannot show or load anything. Separately, the restriction value meaning "accept SMS commands only from the listed numbers" has been renamed, and this page still uses the old name. The page should build its fields once, fill them when a configuration arrives, and compile against the renamed value.

Today the view model has fields for every item on the page: `_restrictionKind`, the four period combo boxes, the five check boxes, `_maxQuantity`, `_counterReset`, and the option, status, validity and limits groups. Nothing in the class creates them, and there is no constructor taking the memory map service and data context. `IsAuthorizedPhoneNumbers` and the list-height property both read `_restrictionKind.SelectedItem` and compare it with `RestrictionKind.AcceptNumbersBelow`. The loader sets that selection to the same value when `numbers.Messages.Count > 0`, and to `FromAnyone` otherwise. The "listed numbers only" member is probably now called `FromSelectedNumbers`, so all three uses have to follow the new name. The meaning stays the same: a NaN height when numbers are restricted and 0 otherwise, and the same empty/non-empty rule on load.

The fix is a constructor that takes `IMemoryMapService` and `IDataContext` and stores them in `_memoryMapService` and `_context`. It also starts an empty `_comboBoxesWithActions` list and creates every item model once. After that it calls `InitializeGroups` and `InitializeCollections`, then subscribes `Search` to `SearchMessage` and `Initialize` to `NewConfigurationMessage`. As a result the page's structure exists from the start, and the configuration values are poured in only when a configuration is loaded.

For building the items I could construct everything inline, as the wireless keypad view model does with its name, zone, response and partition fields. This page has many more items, though. The period boxes all share one shape: a caption plus every `SmsPeriodType` value. So I'd rather put the definitions in small static factories next to the view models: combo boxes, check boxes, a slider, a time item and groups. The constructor then reads as a plain list of what the page holds, and the captions and option sets live in one place.

The restriction box is built from all `RestrictionKind` values through a "which kinds" parameter that currently has only `All`. That leaves room to offer a subset later without changing the caller. The slider's bounds and default come from the factory, not from this class.

Some things need a look. The constructor uses `_messenger`, so I must confirm the base class supplies it before the constructor body runs. I also need to check whether the messenger's subscription tokens have to be kept alive for the handlers to keep firing, since the subscriptions here discard them. Both bound properties unbox `SelectedItem` straight to `RestrictionKind`. If the view binds before a configuration arrives and nothing is selected yet, that cast would fail, so I should check what the factory's box starts with and when binding first happens. The factory files also need the matching `using` for their namespace here. Any other code that still refers to the old enum name has to be updated too.

A test should construct the view model with stub services and then check several things:
- Every item and group is non-null.
- The restriction box offers exactly the `RestrictionKind` values, and each period box offers exactly the `SmsPeriodType` values.
- Publishing a `NewConfigurationMessage` runs `Initialize`.
- Loading a configuration with authorized numbers selects `FromSelectedNumbers`, makes `IsAuthorizedPhoneNumbers` true and gives a NaN list height.
- An empty number list selects `FromAnyone`, makes `IsAuthorizedPhoneNumbers` false and gives a height of 0.